The system-variable reader and the lookup that turns a code into its display name have names that do not say what they do. The reader returns a single variable by key but has a plural name. The lookup's name does not match what the table manager now calls it. These accessors are being renamed across the solution. This sales order form, like the purchase and POS forms, still calls them by the old names. It has to move to the new names so the solution builds, and nothing the user sees may change.

This sales order form reads several system variables through GARRERIAMain.SystemVars. DECIMAL_EXCHANGE_RATE sets the precision of both exchange rate boxes. DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG give the main-currency and foreign-currency footer precision in the foreign branch, while the main-currency branch reads both but uses only DECIMAL_AMOUNT. MAIN_CURRENCY decides whether the order is foreign, which enables the exchange rate and shows the _ORIG columns. GENERIC_CUSTOMER_ID decides whether the customer name box is enabled. Separately, when the grid's current cell changes, a switch on the field name puts the looked-up name into the grid footer for ITEM_ID, ITEM_SOURCE_ID, ITEM_OP_ID, WAREHOUSE_ID, PR_DETAIL_ID, JOB_ID, UNIT_ID and PRICE_LEVEL_ID. Each lookup passes somanager.GetDm for the matching DM_ table, the table name and the cell value to TableManager.

The need is purely about naming. GetSystemVars returns one value for one key, so I am moving every caller to GetSystemVar. GetNameFieldValue becomes GetRowValue, with the same three arguments in the same order. The purchase forms, the purchase grid footer handler and the POS sale form need the same edits, and other files probably do too. I still need to search the whole solution for the old names so that none is left behind.

The alternative is to keep the old names as thin forwarding members, perhaps marked obsolete, and migrate callers slowly. That would let this form compile untouched, but the codebase would carry two names for the same call and new code could keep using either. Every caller I know of sits in this solution, so a clean rename is cheaper. I should still check for anything that reaches these members by name as a string, such as reflection or a report script, because the compiler will not catch those.

The edge cases come from keeping the call sites otherwise identical. The results are still cast straight to int, so the decimal variables must still hold integers. The main-currency and generic-customer comparisons still call ToString on the result, so a missing variable fails exactly as it did before. Rounding precision, the foreign-currency test and the generic-customer rule all stay where they are. The footer cases keep their table names and values. Columns without a lookup still clear the footer, so a stale name from an earlier cell cannot linger. I am not touching the casts, conditions or control flow, only the member names.

Beyond the calling files, the declarations in SystemVars and TableManager have to carry the new names. Their signatures and return types must match what these callers expect: an object that casts to int or bool, and a string for the footer. If GetRowValue is meant to behave exactly like the old name lookup, I need to confirm it still returns the name field for the given code and not some other column.

The first test is a clean build of the whole solution with no reference to either old name. Beyond that, open a sales order in main currency and in a foreign currency. Check that the exchange rate and footer amounts show the configured decimal places. Check that the exchange rate box is enabled only for the foreign order. Check that moving through item, unit, warehouse and the other lookup columns shows the same names in the footer. Check that choosing the generic customer enables the name box.